The laser gun's battery charge syncs wrongly to other clients. The value sent is scaled by the gun's range rather than by 100, so remote players see a wrong charge whenever the range is not 100. It should arrive as the real percentage. The enemy layer also needs a readable, shared definition.

Both fire paths drain the battery, clamp it to zero and mark it empty, then call SyncBatteryServerRpc with the charge multiplied by Range. The comment right above says the charge is sent scaled by 100, so 0.6 goes out as 60. Range is the sweep length used for the laser's end point, so coupling it to the battery is a mistake. Any change to the range quietly corrupts the synced charge. I will multiply by 100f in both places. The receiving side probably divides by 100, but that still needs a look. The int cast still truncates, and a zero charge still sends 0.

The enemy mask is the bare literal 524288, which is 1 << 19. I will write it as 1 << Content.LayerEnemies, next to the scan-node layer in the other file, and Content.LayerEnemies must be 19 to keep hits the same. A test should check that a fired shot leaves remote clients with the same charge to within 0.01, and that enemies are still hit.